When a handheld finishes verifying the labels for a whole manifest, the queued verification is handed to the server queue. For a client whose preference says orders are despatched once their labels are verified, the picked orders on that manifest should end up despatched. The stock should come off the bin, the batch and the product-warehouse totals, a despatch transaction should be written, and the manifest should be marked as labels verified. Verifying by manifest needs to give the same despatch as the client expects from verification, and the queue entry should finish without an error.

The server queue takes entries of type eServerQueueReferenceType.LabelVerification. Each one points at a ServerLabelVerification row, which can name a ManifestID, a BulkSlipID, or both, and carries a ShortLabelVerifyFlag. DBStructure.clsServerQueue.ProcessQueue picks these up. When the DESPATCH_ORDERS_VERIFICATION preference is Yes, I expect the verification to despatch the orders it covers. For a manifest that means walking TMS_Manifest, then TMS_ManifestLine, then the consignment and TMS_CNItemLine, back to the customer order lines. My reading is that the manifest-only case (BulkSlipID 0) probably does not reach the despatch step correctly today, or fails partway and leaves a LastError on the queue row. I still need to trace the handler and confirm which of these it is before I touch it.

I'd rather fix this inside the queue's label-verification handling than add a separate despatch call for the handheld. The handheld only writes the verification row and the queue entry, so the queue is where the client preference is already read. It is also where manifest and bulk-slip verification should meet a single despatch path. Putting a second route elsewhere would split where the stock is deducted, and the two would drift apart.

The edge cases come from how the data is shaped. A manifest line references both a CNItemLine and a ConsignmentID. The order has to be reached through the consignment's CustomerOrderID, or through the item line's CustomerOrderLineID, and it must not be despatched twice when a manifest has several lines for the same order. The order must already be Picked and have a picked batch-detail row, because that row's ProdWHBatchBinID is where the stock comes out of. A short-verify flag of 0 means full verification, so nothing should be held back. The preference is cached, so any test or code that changes it has to call clsClientPreferences.ResetPref, or it will read a stale value.

Other things may need to change along with it. Probably the despatch routine that bulk-slip verification already uses should accept orders found from a manifest. I also need to make sure TMS_Manifest.LabelsVerifiedFlag is set in the same transaction, so a failure rolls back both the stock movement and the flag, and the failure shows up in the queue's LastError.

The test should build the smallest real chain I can. That is a principal, a warehouse, bin A-01, and a product with a ProdWH row. A stock adjustment of 10 goes into the bin. A picked customer order for 4 is inserted through the normal DBStructure calls inside a transaction, with a picked batch detail against the single ProdWHBatchBin row. Then come a consignment, a consignment line, an item line tied to the order line, a manifest, and a manifest line. On top of that I add the preference set to the YESNO Yes ID, a manifest-only ServerLabelVerification row, and a queue entry, and then I run ProcessQueue.

The assertions should cover the whole outcome, not just the status. There should be no LastError on any queue row. Bin, batch and product-warehouse SOH should all be 6; I union them, so a single distinct "6" proves all three agree. There should be exactly one STOCKDESPATCH transaction, with a quantity of -4. The order's OperationalStatusID should be the Despatched status ID, and the manifest's LabelsVerifiedFlag should be 1. I'll normalise numeric columns through CDec so that the string comparisons do not depend on the column types.